Several helpers on the syntax extension classes have opaque hash-like names such as `__n71623bf4e655cf3d56d47d9d`. Because of this, call sites like the object-info record builder can't be read or searched meaningfully. Give these helpers descriptive names so readers can tell from each call what is produced.

In this file, building an ObjectInfoRecord fills ObjectType by calling Typex_ObjectType.__n71623bf4e655cf3d56d47d9d on the node's type. From how other code uses the same helper (object keys, qualifiable ref keys, palette filtering, compilation-unit records), it turns an ObjectType into the canonical string that records store and compare. The name says nothing about this. So I'm renaming it to CanonicalName across the project, along with its siblings: IsExtensionKind, TryGetObjectName, FromTypeAndReference, ObjectTypeName, TryFindProperty, WithoutProperty and Intern.

I'm doing a plain rename rather than adding a wrapper beside the old name. A wrapper would leave two entry points for the same thing. The cost of the rename is that every caller has to be updated at the same time. Behaviour must not change: the string written into ObjectType has to be exactly what it was before, because keys and ordering depend on it. A test should pin the canonical name for a few object types and check that object keys and record contents are unchanged.